The player controller throws null reference exceptions in two places. One is state selection when there is no current state. The other is a successful block when no closest enemy is tracked. Both paths should simply skip the check instead of erroring, so gameplay keeps running without exceptions in the log.

In the state-selection logic, the branch that returns the InclinedSlide state reads currState.Name right away. When currState is null, for example before any state has been entered, this throws before m_IsInSlideTrg is even checked. In the block-successful handler, the slow-motion trigger reads m_ClosestEnemy.HasShootAnimation without checking the reference. If the block succeeds while slow motion is not already active and no closest enemy is set, or after that enemy has been destroyed, it throws. I'm adding null checks in the same short-circuit conditions. For m_ClosestEnemy I use the implicit bool test rather than an explicit comparison against null. That way a destroyed Unity object also counts as absent, which is probably the common case here.

I'm choosing the guards over resetting currState or forcing m_ClosestEnemy to be set, because both values can legitimately be missing at those moments. With the guards, a null currState falls through to the later branches. A missing enemy skips only the slow motion, and the rest of the block handling still runs. Tests should cover state selection with a null currState and a successful block with no closest enemy present.